The role-loading code in this controller uses names that say little: the loop row is `rr`, and the list of role numbers is `roles`, right next to `roleList` and a `roles` response field that means something else. Rename them for clarity, as part of a wider naming cleanup, without changing the response.

Right now the method queries SYS_USERROLE joined on FROLEID/FROLENUMBER and iterates `roleDt.Rows` with a `DataRow rr`. For each row it collects the FROLENUMBER into a `List<string>` called `roles` and builds `roleList` entries holding the number and name. The response object then sets `roles = roleList` and `roleNumbers = roles`. So the local `roles` ends up under `roleNumbers`, while the `roles` field carries something else. That mismatch makes the method easy to misread.

I'll rename the local list to `roleNumbers`, which matches the field it fills, and rename `rr` to `roleRow`. The anonymous object's property names stay the same, so the JSON shape clients depend on doesn't change. The string-concatenated SQL also stays as it is. This is a pure rename, so nothing else has to follow. A test only needs to confirm that `roles` and `roleNumbers` in the response still hold the same values as before.